When a cavalry rider far from the player goes to sleep, his CavalryAI timer keeps running even though the component is disabled. Sleeping riders should stop their AI loop entirely, and a rider should run exactly one AI timer again once he wakes.

CavalryAI.Start launches MainTimer by name. DisableSoldierImplement hands control to CavalryCTRL by setting Disabled and starting the controller's own MainTimer, disables the motor, and finally disables this component. The comment assumes that disabling the component stops its coroutine. In this engine it does not, so a sleeping rider keeps ticking his AI. CavalryCTRL's wake path re-enables the component and SoldierDetect but never restarts the loop. So once the loop is stopped, nothing would bring it back.

I'll stop MainTimer by name explicitly in DisableSoldierImplement, and have CavalryCTRL start it again right where it re-enables FromCavalryAI. Both comments get corrected to match. Start keeps using the string form so the name-based stop works.

The test should place a rider near the sleeping soldier. After the player moves away, it should check that FromCavalryCTRL.Disabled is true and that there are zero MainTimer routines. After the player returns, it should check that the rider is enabled with exactly one routine, which guards against duplicates. That means hoisting the Loops helper to class level so both tests can use it.